Each time the settings panel is enabled, another listener is attached to the resolution dropdown. After several opens, one resolution change triggers ChangeRes several times. A change should apply the resolution exactly once, however many times the panel has been opened.

In the enable path, SettingsManager reads Screen.resolutions and clears Resolutions.options. It then rebuilds the list, keeping only modes at least 1280 wide, and calls RefreshShownValue. After that it adds a delegate to Resolutions.onValueChanged that calls ChangeRes. Nothing ever removes that delegate, so after N enables one change calls ChangeRes N times. While the options are being refilled and the shown value refreshed, the listeners from earlier enables are still attached, so ChangeRes may also fire during setup.

I'll clear the dropdown's onValueChanged listeners at the start of the rebuild, before the options are cleared and refilled. Then the refill cannot reach an old listener, and exactly one listener exists afterwards. Keeping the delegate in a field and removing only that one would also work. But the dropdown is owned by this panel, so RemoveAllListeners is simpler. I should still check that nothing else attaches listeners to Resolutions, for example in the inspector or from other scripts. A test should enable the panel several times, change the selection once, and confirm ChangeRes runs exactly once.